The cat viewer stalls while fetching pictures. Every call to the cat API and every image download runs synchronously, so the UI thread is blocked each time it waits on the network or decodes a bitmap. The app feels frozen between pictures. The loop should keep the interface responsive while it fetches and shows each new cat, and it should behave the same as it does now otherwise.

The main loop already awaits something later in each iteration, so it is an async method. Yet inside it, MakeApiRequest calls WebRequest.GetResponse and StreamReader.ReadToEnd synchronously. ShowPicture calls LoadBitmap inline, and LoadBitmap probably downloads and decodes the image. All of that probably runs on the UI thread, which explains the freezes. My fix is to make MakeApiRequest return Task<string>, using GetResponseAsync and ReadToEndAsync. ShowPicture becomes Task<bool>, and its callers await it. For LoadBitmap I use Task.Run rather than rewriting it, because it is synchronous and I would rather push it to a worker thread than change its internals. SetImageViewSrc has to stay after the await so it runs back on the UI context rather than on the worker.

The existing try/catch blocks still wrap the awaited calls, so failures keep turning into an empty string or false instead of escaping. MakeApiRequest also calls ShowPicture itself, which means a picture is shown twice per iteration. That double call stays as it is; all I do is await it. A test should pin down that network or decode exceptions still yield empty or false. I should also check whether any other callers of these methods need updating for the new return types.